The card layout info keeps its list of layout items in a field named `avy`, and other layout fields have similarly opaque names such as `awg` and `ajy`. Nobody reading hit-testing or painting code can tell what these hold. The fields should have descriptive names, with behaviour left exactly as it is.

In this file, card hit-testing walks `jcnc.avy` from the last index down to zero, so that where item rectangles overlap, the later item wins. The expand-box lookup iterates `record.avy` looking for a `CardExpandBox` item. Both just read the card's item collection. I'm renaming that field to `itemsValue`, which matches the `...Value` pattern I'm also using for `gridEXRowValue` and `columnSetsValue`. A property wrapper would add indirection for no gain, since every caller is internal. The loop bounds, the reverse scan order and the casts stay exactly as they are.

This is a compile-time rename, so every reference has to change at once. That covers the card builder's `Add` calls, painting, cell-bounds lookups, and this hit-test file. The comment above the loop still says "later in avy" and should probably be updated too. Beyond a clean build, a test should show that clicking where card items overlap still resolves to the last item, and that the expand box is still found.